In the bird expressions lesson, after the first count is clicked, the lesson takes input again while that count is still moving aside. Clicking the second count at that moment breaks the exercise. Input should be taken only when a second count can be handled correctly.

When the first count is clicked and the answer is not yet complete, BirdExpreessionsManager clears m_duringAnimation in the same branch that starts the iTween.MoveBy of addendNum, with goOn1 as its oncomplete. Input is therefore open again for the whole half-second move. A fast click on the second count gets handled while the layout is still changing. The fix is to clear the flag once that step is really done. The natural place is probably the follow-up step that writes the operator sign with createString on sunRect, ahead of the clicks == 2 handling. I still need to confirm that this code runs on every path out of that else branch, including the one where NumJ.Count is 1. If any path skips it, input stays locked for good. Clearing the flag in each oncomplete handler would spread the rule across several places, so I prefer one spot.

The test should open the lesson and read addend, augend and AAS. It clicks the first count, then waits until m_duringAnimation is false, which also checks that the flag does get cleared. It then clicks the second count at once: a + b − 1 when adding, a − b otherwise. Finally it asserts no exceptions and that m_buttonFlag is set.